After the configuration process finishes successfully, the web service and WAMP are not started, so the user has to start them by hand. Separately, stopping the monitoring worker can reset the running flags and buttons while that worker is still finishing, which leaves the UI out of sync.

On the success path, the configuration routine shows the "Configuration finished at …" message and returns ReturnCode.eOK without starting anything. I want it to call StartServices right before that return. I wrap the call in a try/catch that swallows exceptions so the configuration still reports eOK if startup throws. The boolean it returns is kept in a local but not acted on yet. Whether StartServices handles its own failures and reports them to the user still needs a look.

In the teardown, m_thrWhileProcessRunning.Join(500) can time out, and the code then clears the reference and falls through to reset the flags and buttons anyway, racing the worker. If the join fails, I return early instead. This relies on the worker resetting the flags and buttons itself when it ends, so I need to confirm the worker actually does that. A test should cover a worker that outlives the 500 ms: the state must stay untouched until the worker exits.